When the world map reaches Mapped while tracking is still Limited, the master never gets a transmit button, even after tracking becomes Normal. The map is already good enough to share, so the master should be offered the transmit button as soon as tracking turns Normal.

In NetworkedARManager.CheckWorldMapStatus, the debug UI and _worldMappingStatus are updated only when the camera's worldMappingStatus differs from the stored value. When the map goes Mapped under Limited tracking, that transition is consumed right then, at a point where the transmit button should stay hidden. Later the tracking state moves to Normal but the mapping status is still Mapped, so nothing differs and the button is never reconsidered. The current A4 test pins down exactly this dead end by asserting the button stays hidden.

I'd rather not track a separate previous tracking state. Instead I'll widen the condition: also re-enter the branch when there is no mapping yet (!_hasMapping), this client is the master, and the status is Mapped. That retries until a mapping is actually held, and only for the master, who is the one that transmits. I should check that re-entering the branch on every camera frame under those conditions is cheap and harmless. The test should keep the button hidden while tracking is Limited and Mapped, then assert it is shown once tracking becomes Normal and the status is still Mapped.